The intellisense text box is hard to read and maintain because its names are misleading. The popup list's event handlers are still named after a list view field that no longer exists. Locals like w1, w2, r and s say nothing. In GetTooltipWordStub, a variable called length is really a character index that walks backwards. I want these names to describe what they hold so the word-stub and substitution logic can be understood and changed safely. Nothing the user sees should change: suggestions, substitution, closing and key handling must work exactly as they do now.

The class wraps a text control with a ListViewPopup and a RichToolTip. In the constructor it hooks MouseDoubleClick and SelectedIndexChanged on m_listpopup.List, but the handlers are named m_listview_MouseDoubleClick and m_listview_SelectedIndexChanged. That prefix suggests a field called m_listview, and there isn't one. I'll rename them to List_MouseDoubleClick and List_SelectedIndexChanged, matching the property they are attached to and the Ctrl_TextChanged style already used for m_ctrl. Before renaming, I need to confirm nothing else refers to the old names, such as a designer file or a call site elsewhere.

The locals are the larger problem, because the same short names mean different things in different methods. In MoveOnSenseItem, w1 is the bidirectional word around the caret and w2 is the function name found by GetTooltipWordStub. In SubstituteText, w1 is the backward part of the word and w2 the forward part. I'll use wordStub and functionStub in the first method and backwardStub and forwardStub in the second, so the closing condition and the replacement range can be read without tracing each call. In the Enter/Tab branch, r becomes substituted, which fits the comment that the key is swallowed only when something was inserted.

GetTooltipWordStub and GetWordStub both call the caret position length, which is wrong. In GetWordStub it is the caret index, passed as caretIndex - 1 backward and caretIndex forward, so I'll name it caretIndex. In GetTooltipWordStub the value is decremented and used to index m_ctrl.Text while scanning left. It is an index, not a length, so I'll call it index. The loop counter s tracks parenthesis nesting: ')' decrements it, '(' increments it, and the loop stops once it reaches 1. I'll call it depth.

This has to stay a rename only, so I'll leave every condition exactly as written. The MoveOnSenseItem test mixes && and || without parentheses and depends on && binding tighter. I won't regroup it in this change, even though parentheses would make it clearer, so the evaluation cannot shift. The scanning loop also keeps its form: its index >= 0 guard, and the decrement that runs after the iteration that finds '(', which leaves the index one position before that parenthesis when GetWordStubBwd is called. The checks index > 0 before and after the decrement stay as they are. Likewise, SubstituteText extends idx_end with the forward stub only when the backward stub is non-empty; the comment explains this as inserting before a word when the caret sits at its start.

Other files in the same namespace get the same kind of cleanup, such as the chart expression loop and the layout panel path code. Each of those files is independent, so this one only has to stay consistent with itself. After renaming, I'll search the file for any leftover use of w1, w2, length, s or r, and make sure it still compiles with no unused locals.

Since behaviour must not change, tests should pin down what exists now. Enter or Tab with a selected item inserts it, closes the popup and is swallowed; with nothing selected the key reaches the text box. Substitution with the caret in the middle of a word replaces the whole word. With the caret at the start of a word it inserts before the word. GetTooltipWordStub returns the function name when the caret is inside nested parentheses, and empty when the caret is outside any. The popup closes when the typed word no longer prefixes the selected item's Substitute, compared case-insensitively.